While the task timer is running, New and most options are locked in the sales screen, but Edit stays enabled whenever a record is shown. A user can therefore start editing mid-timing. Edit should be locked as well until the timer is stopped.

In ctrlFlds.EnableButtons, the Case Else branch sets btnNew.Enabled to Not _timerIsRunning, but btnEdit.Enabled only to _hasData. The timer flag never reaches Edit, so it stays clickable during a run, even though TimerStart's summary says New and More Options are locked. The smallest fix is to add And Not _timerIsRunning to btnEdit in that branch, matching how btnNew is handled. I also need to update both doc comments so they list Edit. Delete, Copy and Print keep their current behaviour here. The Add/Edit branch already handles the timer its own way, so I leave it alone.

In the sales timer test, the locked check currently covers btnNew and the Check Outlook item. I'll add Not sales.btnEdit.Enabled to it. The test runs while a record is probably loaded, so Edit would otherwise be enabled, and that is exactly the case this should pin down. Re-enabling after Stop Timer probably deserves a look too.